Pooled castle towers and leaderboard entries come out of the pool without the components their consumers expect. Castle towers have no Animation, and leaderboard rows have no player-info component. So tower animations and leaderboard rows fail or show nothing. Pooled instances of these two kinds should come ready to use.

PoolCreator's switch on EPooledObject adds the right component to each freshly made pooled object. For example, it adds a TileFXPositionHelper for the fairy-shield FX and a UnityEngine.UI.Image for rule image elements. Neither ECastleTower nor ELeaderboardElement has a case, so those objects fall through with nothing added. Code that fetches the tower's Animation or the row's LeaderboardPlayerInfo probably gets null. The fix that fits this file is two more cases in the same switch. ECastleTower gets an Animation and ELeaderboardElement gets a LeaderboardPlayerInfo. Each case ends with its own break, since C# does not let a non-empty case fall into the next one.

Patching this at each call site with GetComponent-or-Add would scatter the setup. Keeping it here matches how every other pooled kind gets its parts. Other setup is changing alongside, such as the tile's "Houses" Animation and castle flag objects in TileManager. That setup should still be checked against what the tower code reads. A test should pull one object of each kind from the pool and assert that exactly one of the expected component is present.